Invulnerable boss parts are inconsistent about which hits play the "blocked" clang. Boss01Core checks for HitType.Normal, while other bosses check Shoot or Player. Regular player shots and overclock hits on any armoured part should give the same audible feedback.

Today Boss01Core.Hit, while not vulnerable, plays hitInvulnerableSound only when the hit type is HitType.Normal or HitType.OverClock. The hit is absorbed either way: no damage, and the gauge is not touched. The problem is naming. Boss01Pad and Boss06Phase2 use Normal, Boss00Module uses Shoot, and BossPartHitInvulnerable and BossPartBase use Player. All of these mean the same thing, a regular player shot. With the enum settling on a single HitType.Shot value, I change this check to Shot || OverClock. I am not adding a third or fourth alias. That keeps every boss matching the same value and stops the old names from drifting apart again.

The comment needs the same update. Other hit types, such as AoE, should stay silent when the core is invulnerable. I should still check whether any other files refer to Normal, Shoot or Player. A test should cover three cases on an invulnerable core: a Shot hit plays the clang, an OverClock hit plays it, and any other type plays nothing. In every case life and gauge must stay unchanged.